When the journal is open in low security (password-protected but not unlocked), editing a person and applying the edit silently deletes that person's links to secure items that are hidden from view. For example, a person linked to a secure entry loses the link on both sides once saved, and the same applies to a story's hidden entries, people and places. Applying an edit should keep those hidden links. Separately, opening another person still shows the previous person's media image and its dimensions in the status label. The media view should start empty for each person.

Today, when a person is applied, LinkPerson clears the person's link collection and refills it from Trees.GetIDs on the tree's nodes. It then walks the items and sets or clears the back-link for each one based on whether the person now links to it. In low security, secure items are never put in the tree, so their IDs are absent from the rebuilt collection. The person's link is dropped, and the back-link on the hidden item can be cleared too. Story apply has the same pattern for StoryEntriesTreeView, StoryPeopleTreeView and StoryPlacesTreeView. In effect, the tree is treated as the whole truth when it is only the visible part.

I want one helper, TagIDs, that takes the tree, the current links and the collection the tree is filled from. It returns the tree's IDs plus any existing link the user could not have seen in that tree. For LinkPerson I compute this result before calling links.Clear(), because after the clear the old links are gone. I could instead filter explicitly on each item's Secure flag. But "what the tree could show" is the real rule, and one helper keeps the person and story paths consistent. For stories I probably need MainJournal.AllEntries rather than the visible entries, so hidden ones still resolve. The SetLink loops stay as they are. They then see the preserved IDs as still linked and leave the back-links alone.

The stale media view is simpler. Loading a person sets the portrait through SetPersonPicture but never touches the media viewers. So PersonMediaPictureBox, PersonMediaVideoPictureBox and PersonImageDimensionsToolStripStatusLabel keep whatever the last double-click loaded. I'll clear both images and the label text. I'll also null the Tags on the picture box, the video box and PersonMediaAudioPlayToolStripButton, since those probably carry the current media reference.

The tests should pin down these cases. For the person case, a journal created with a password and reloaded without unlocking holds a secure entry linked to Ann. The entries tree for Ann is empty, and after edit, save and reload, both Ann's EntryIDs and the entry's PersonIDs still hold the link. For stories, the test uses one visible and one secure entry, plus a secure person and a secure place. After apply and unlock, the entry order and both sides of the person and place links must survive. For media, the test double-clicks a 30x30 image on one person and checks the label reads "30x30". After opening a second person, the picture box Image and Tag should be null and the label empty.